When I pick "(TODAS)" in the company combo on the customer's account tab and search, the account statement does not list the customer's movements. The statement should cover every company's branches and end in the customer's full balance, the same as when no company is chosen.

CargarDatos takes an optional empresa and, when one is passed, keeps only the lines of its branches. The "(TODAS)" entry in the combo is an empresa object with id 0. It is not Nothing, so it probably ends up filtering on branches of a company that does not exist. The statement then comes out empty or wrong. The simplest fix is to treat an empresa with id 0 exactly like no empresa: set emp to Nothing at the top of CargarDatos. Every later branch on emp then takes the unfiltered path. This keeps callers unchanged, which is better than making each caller convert the placeholder. I also note the convention in the summary.

A test should open the customer hub, select index 0 ("(TODAS)") and click btnBuscarCuenta. It should then check that the report's DataTable contains the 0001-00000001 rows with Debe 200000. It should also check that the last Saldo equals the sum of both of the customer's Saldo values at Date.MaxValue.